In the headless game host, a player's siege report of another alliance's castle has a Replay button. Tapping it should open the alliance war replay menu and play the recorded battle. Today the host cannot open that menu, so the replay flow cannot be exercised from a report. The wanted outcome is that opening a siege report, pressing Replay, and landing on "AllianceWarReplayMenu" brings up a pane that loads and shows the battle the server holds for that report, with its entities and rounds. A test should guard this path.

Right now MenuMgr's table of menu prefabs lists "AllianceWarMenu", "AllianceWarReportPopMenu", "AllianceCityMapPopMenu" and others, but it has no entry for "AllianceWarReplayMenu". The host's MenuPanes map also has no entry for that menu, so it does not know which widget-UI pane to build when the menu opens. The report view's Replay button probably asks for that menu by name, and with both entries missing it has nothing to open. I add the menu to MenuMgr's table and map it to "AllianceReplayMenuPaneImpl" in MenuPanes. No existing pane names this menu, so the mapping has to point to the pane made for it.

The pane has GameObject fields named as prefabs. Today Parts gives each of these an empty prefab. The replay view probably needs a prefab that holds a real component, most likely the ReplayBaseModel that shows the battle. So Parts should ask PrefabFields, keyed by the declaring type's name plus the field name, for the part the prefab should hold. I chose this over a special case for the replay pane because the existing table already describes what prefabs hold, for example the score's digits. Fields with no entry still get an empty prefab, as before. Which replay prefab field needs an entry, and which type goes there, still needs a look at the pane's classes.

For the test I need a state that contains the report. I take WarState and add a reports list with one siege report (marchType 13). Its player 1001 of alliance 1 hits the castle of alliance 2 at (200,220), and its boxContent carries an awar block and anima_id "77", which points to the replay the server already keeps. Because the test finds the report's row by text ending in "(200,220)", those coordinates must match.

The test goes Messages, then Reports, taps the row, waits for a "Replay" button and clicks it. It then waits until the top menu's menuName is "AllianceWarReplayMenu" and finds the active ReplayBaseModel. That model's replay data must list the entities "Oak" and "Keep" and have two rounds, which shows the battle was really downloaded and bound, not just that the menu opened.